Saving an EM Dipole configuration straight after the window opens, before any settings are collected from the tool, writes the Gamma Error Count and DI Error Count lines in an odd form. Those pickers then hold a full clock time, and the file gets the time of day with a fractional-seconds tail instead of a plain hh:mm:ss value. Save is offered from the start, so this can happen in normal use. Both counts should always be written as two-digit hours, minutes and seconds, so the files look consistent and load back cleanly.

Both save paths in this file, the one near the top and the one further down, write Gamma Error Count and DI Error Count by passing the picker's Value.TimeOfDay straight to string.Format. A TimeSpan formats as hh:mm:ss only while it holds whole seconds. After a Collect the pickers hold values like 00:00:05, so the output looks fine. Before a Collect they probably still hold their startup value, which carries the current clock time down to sub-second ticks. That value then prints with a fraction after the seconds. The comment above the first block already promises a form like 00:00:05, which this case breaks.

I'll format the DateTime itself with "HH:mm:ss" instead of going through TimeOfDay. That drops any fraction and always gives two digits per field. HH is the 24-hour specifier, so afternoon values don't wrap, and TimeOfDay never reaches a day, so no day part is lost. When the time is already whole seconds the text is the same as before. Files saved after a Collect therefore don't change, and the existing round-trip cases should still pass. I'd rather change the write side than round the picker values, because the pickers' contents belong to the window and the problem is only in how the file is written. The change has to land in both save paths, for both fields, and the first comment should say the value is written in whole seconds.

The test for saving and loading back needs a Dipole case that skips the Collect. It should check that each of the two lines matches exactly two digits, colon, two digits, colon, two digits, anchored to the whole trimmed line so a fractional tail fails. Before a Collect the fields are empty and the window it loads into keeps its own picks, so that case should skip the second-save body comparison.